After signing in, the app writes the user's password into the cached user file (cuser.json) next to the token and username. The password should no longer sit in that file, yet offline sign-in must keep working, and logging out must forget the stored password too.

Today the login service copies the password into the server response before saving it as cuser.json. In offline mode it reads it back from resultData["password"] and uses it to decrypt the base64 "data" blob. I plan to keep the password in Xamarin.Essentials SecureStorage under the key "password". Online login will write it there, offline login will read it with a "" fallback, and logout will remove it. The rest of cuser.json stays as it is, so nothing else that reads that file has to change.

This test fixture builds an offline user by hand and puts the password straight into the JSON. Once the offline path stops looking there, the fixture must leave password out of the file and seed SecureStorage with "titok123" instead. The tests should then show three things: offline decrypt still works with the password only in storage, a fresh login leaves "titok123" out of cuser.json, and logout leaves GetAsync("password") returning null.